The cursor path fields in the Depends class are named CurPath1, CurPath2 and CurPath3. The names say nothing about which cursor each one holds, so callers must check the comments or file names. Give them descriptive names so cursor lookups read clearly.

The class has three public static string fields. Each one builds a path from BaseDir plus a .cur file under Depends: brush-64.cur for the pen style, rubber-64.cur for the eraser, and rub-object-64.cur for object erasing. Besides the file name, the only thing that ties a number to a cursor is a trailing Chinese comment, which is easy to misread at call sites. I'll name each field after its file: BrushCurPath, RubberCurPath and RubObjectCurPath. Their values and the BaseDir concatenation stay exactly as they are. This fits the other numbered or opaque names being cleaned up in the project, such as DrawTrapezoid_1 and points23.

These are public fields, so every reference to CurPath1, CurPath2 and CurPath3 elsewhere has to be updated in the same pass, probably in the ink panel code that sets cursors. I still need to look for any reflection or string-based access. A build will catch the direct references. A quick check that each renamed field still resolves to the same file path covers the behaviour.